The test for the rotating shop opens it by running a store action directly with a show count of 4. That is not how a player reaches it. In the game the shop opens from a button: the start object of a later scene, which carries OpenBuffCards. That button should show the whole group, all 13 goods, and not a random few. The test should open the shop the way a player does and check what it shows. It should still check that the shop opens on the hero's job tab, that each tab filters by job, and that buying and reopening work.

Right now the test calls RunAction with a RandomStore whose storeName is "RandomStall", groupName is "N1" and showNum is 4. It then expects only a small slice of goods: "5301" and "5304" on the opening tab, three goods on the Warrior tab, and just "5302" on the sixth tab. That tests a path the player never takes. The showNum of 4 means the test never shows whether the shop sells its full group.

I'll build a GameObject named "OpenBuffCards" with a Button, add the OpenBuffCards component to it, and invoke onClick. This is close to what the scene's start object does. I could keep RunAction and raise showNum, but then the test would still skip the button. With the full group showing, the expected lists become the complete filtered sets. The opening tab shows seven goods, which I keep in a `ranger` array so the test can reuse it. The Warrior tab shows ten goods, and the sixth tab shows "5302" and "5303". I'll still check that there are six tabs and that the first five are named in the same job order. That order is probably unchanged, but I should still confirm it.

The sixth tab now holds two items, so a bare Single() on StoreItem would throw. I'll pick the item whose slot.propId is "5302". After the purchase, money should go from 100 to 90 and the player should own one "5302". Clicking the same button again should bring back the same opening list. That shows reopening is stable and that buying from another tab leaves it alone. The error log must stay empty throughout. I also need to check that OpenBuffCards really opens RandomStoreSystem with this group when it is clicked outside its scene. If it needs scene setup, that setup will have to go into NewGame or the component.